Under Mono, when a screen is opened inside pnlFiltro, the advanced filter panel and the side menu open behind that screen. They grow but stay hidden, so the user cannot reach the filters or the menu. Both should appear above the screen when they open, as they do on Windows.

Right now the code opens the advanced filter by growing pnlFiltroAvancado by 20 per step until it reaches _Height_BuscaAvancada. It opens the side menu by growing pnlMenuLateral by 40 per step until it reaches _Width_MenuLateral, and it calls Application.DoEvents after each step. Nothing changes the stacking order of the controls. Under Mono, a screen placed into pnlFiltro after these panels stays on top of them, and it keeps covering them until the panel is shown again. So the animation runs, but nothing visible happens.

The fix I'll use is to call Hide and then Show on each panel just before its grow loop. That re-show is what brings the panel back above the screen under Mono. BringToFront is the obvious alternative, but being shown again is what works under Mono. For the menu, I only do this in the opening branch, where the width is below _Width_MenuLateral. Closing does not need it.

The filter branch sits after an Exit Sub guard, so the re-show probably runs only when the filter is actually going to open. Since Hide and Show happen together, I expect at most a brief flicker.

A test should check that, under Mono, with a screen loaded in pnlFiltro, both panels open on top of it and can be clicked. It should also check that nothing changes on Windows.